The UI helper code has become hard to read and review. Several local names are misspelled or say nothing: the link row's context menu, its copy item and its shared copy action have names that look like typos. A slider bound is called "en", which reads as "most" or "width" next to "enCok". Icon glyphs are passed as raw "\uE8C8"-style escapes here and in the windows that use these helpers, so nobody can tell which icon is meant. I want clear names and readable icon references everywhere. Behaviour, automation ids and the icons on screen must stay exactly as they are.

In the link row helper, the context menu is held in `bagiam`, its item in `koyal`, and the shared copy action in `koyma`. They are meant to be "bağlam" (context), a copy menu item, and "kopyala" (copy), but as written they read like slips of the keyboard. The action matters most, because the comment above it says the menu item and the copy button share it so both report the same way. A reader should see that intent in the name. I'll rename them to `baglam`, `kopyalaOgesi` and `kopyala`. The logic stays as it is: it sets the clipboard, calls `bildir` with the localized "kopyalandi" text plus the address, and reports the exception message if that fails. The button's automation id stays `id + "-kopyala"`, so the pairing the comment describes is kept.

The copy button gets its glyph as the literal "\uE8C8", and the other windows do the same with "\uE945", "\uE7A7", "\uE716", "\uE71A", "\uE713", "\uE81C" and others. Nobody can check those by eye. Instead of adding a comment next to each call, I'll put the glyphs in one static table of named string constants, such as `Simge.Kopyala`, `Simge.Kisiler` and `Simge.Ayarlar`, and switch every call site to it. Comments drift, and a shared name keeps the same icon identical wherever it appears. Each constant must hold exactly the code point it replaces, because any difference changes what the user sees. Since they are constant strings, `SimgeDugme`, `Dugme` and `MenuOgesi` keep their string parameters unchanged.

In `Kaydirici` the lower bound is `en`, beside `enCok`. I'll rename it to `enAz` so the pair reads as min and max. The rename must reach the double-click handler too, which calls `Math.Clamp(0, enAz, enCok)`. That clamp still depends on callers passing a min no larger than the max, and the rename doesn't change that. The colour window's private `Kaydirici` overloads use `en`/`cok`, so they get the same `enAz`/`enCok` names for consistency.

`MenuOgesi` builds the item into `o` and then passes it through `Kimlik` into `mo`, leaving two names for the same object. I'll fold that into one expression and keep `mo`. This relies on `Kimlik` returning the same element with its type preserved, which the existing `mo.Icon` assignment already assumes. The rule that a checked item shows no icon, so the check mark can take its place, stays as it is. The guest card has the same kind of problem: there are `Wpf*` aliases that probably only existed to dodge type-name clashes, and a badge named `cyw`. Those should get plain type names and `noRozeti`, once I've made sure the aliases aren't still needed to resolve an ambiguity.

A test should confirm that nothing visible moves. The link row's copy button keeps the id `<id>-kopyala` and the glyph U+E8C8. Both the menu item and the button go through the same copy path. Double-clicking a slider resets it to 0 clamped to its range. A checked menu item still has no icon. Each named glyph constant should also match the code point it replaced.